The calibration report's "Nash–Sutcliffe model efficiency coefficient" is computed wrongly. It currently takes one minus the squared sum of residuals over the sum of squared residuals. That is not Nash–Sutcliffe: residuals that cancel out score a perfect 1, and a perfect fit yields NaN. The coefficient should follow the standard definition, so a perfect fit reads 1. Separately, calibration should not fail just because no program is registered to open the report file. In that case the report should simply stay unopened, and the coefficients should still be returned to the caller.

Inside the loop over xRegularColNo rows, LogCmod becomes the calibrated value, PPi[i] minus the three power terms. The loop accumulates etemp as the plain sum of Ri[i] − LogCmod and etemp2 as the sum of their squares. The final figure is then 1 − etemp²/etemp2. This is a ratio of squared summed residuals to summed squared residuals, not model efficiency. It rewards residuals that cancel out, and when every residual is zero it divides 0 by 0. The metric label already promises Nash–Sutcliffe, so the formula is what is wrong. The fix is 1 − Σ(Ri − calibrated)² / Σ(Ri − mean Ri)².

I'll keep etemp2 as the squared-residual sum and reuse etemp for the squared deviations of Ri from its mean. I compute that mean once with Ri.Average() before the loop. The loop's per-row report lines are untouched. I'm not introducing new accumulators, and the comments get updated to match the new meaning. One edge case remains: if every Ri is equal, the denominator is zero. That's inherent to the metric, so I leave it alone. It's also worth checking that Ri holds exactly the rows the loop visits. Otherwise the mean would include extra values; that needs a look.

Process.Start(resultFile) throws Win32Exception when the shell has no association for the file type. That exception would discard coefficients that are already computed. Catching only Win32Exception, and not every exception, lets the return string still come back while real errors still surface. A test should feed data generated from known coefficients. It should assert that ReadCalibdata returns them in the order a1, b1, a2, b2, a3, c1, and that the report is written, even on a machine where opening the file fails. It could also check that the reported efficiency is 1 for that exact fit.